When I restart the application from the console (Restart Application) without having run an update in this console first, the wait after the restart never ends on the reader's APP heartbeat. The console should recognise the reader coming back in APP mode, finish the wait and tell the user to reconnect.

Both the bootloader and the application updaters get their target from the console before they start. Today only sIPAddress is set from gIPAddress, plus the port from txtBLPortNumber (an empty box is filled with the default and written back). The updater probably picks the reader's APP heartbeat out of the traffic by MAC address. That field seems to be filled in only by a code path a full update goes through. So after a bare restart, with no update before it, the updater has no MAC to match. It never sees the heartbeat and stays busy with the wait cursor on. My fix is to set macAddress in the same place as the IP, from readerCollection[activeReaderIndex].MACAddress, in both the blUpdater and appUpdater setup. Then every entry point carries it, instead of each caller remembering to set it.

One thing I still need to check is that activeReaderIndex is valid at both spots. It should be, since a reader must be selected first. The test selects a simulated reader and sets the port. It puts the sim in UPD mode and calls mniRestartApplication_Click. It then waits for "Click on reader to reconnect" and asserts three things: the sim is back in APP, appUpdater is IDLE, and UseWaitCursor is off. The later bootloader-range check no longer needs to set the port itself.